Several registry reads and writes under the current user hive first copy Registry.CurrentUser into a throwaway local named regStartFolder, then open a subkey from it. That extra variable adds noise and repeats the same pattern in more than one file. The wanted outcome is simpler, more readable registry access with exactly the same behaviour.

Each of these methods does the same thing. The index-fetching block under privateObjectLock, the helper that opens strItem writable and sets strkey to strValue, and the host lookup that reads "liveupdatehost" all assign Registry.CurrentUser to regStartFolder and use that variable only once, to call OpenSubKey. The region detection in the other file, which defaults to "TW", follows the same pattern. The local carries no state and no extra meaning, so I can inline Registry.CurrentUser directly into the OpenSubKey call. The paths, the writable flags (false for reads, true for the write), the null checks on rkHostZone, and the try block around SetValue all stay exactly as they are.

I considered pulling the repeated "software\\briveria\\vibe" open into a shared helper. That would widen the change across files, so I am keeping this to inlining only. Before I finish, I still need to check that nothing else in these methods refers to regStartFolder. Behaviour does not change, so the existing tests should be enough: reading the region and host, fetching the index, and writing a value should all give the same results as they do now.